The level count of 20 is hard-coded as a bare number across the level-select screen and in other scripts. It should come from one shared definition, so that adding or removing levels does not mean hunting down every literal and risking one being missed.

In SelectLevel the number 20 is written three times. zamkiDestr only removes the "zamki" objects once levelIndex is above 20. The start-up branch treats Game.levelIndex above 20 as "finished the last level" and scrolls the container. The button setup loop runs i from 1 through 20, finding btLevel1..btLevel20 and their lock counterparts. Game, Records and FindBugs carry the same literal, as 20, as 19 for the last index, or as the 0..19 score range. If these ever disagree, Find returns null or an array index goes out of range. I'm replacing every one with MainMenu.TOTAL_LEVELS, since MainMenu already owns the scores array.

The comparisons stay exactly as they are: strictly greater than for "past the last level", and inclusive from 1 for the loop. The level == 11 page split in Game and the 10-per-page layout still assume 20, so they need a look if the count changes. The comment naming btLevel1..btLevel20 holds only at the current value. A quick check should confirm that with TOTAL_LEVELS at 20 the select screen finds all buttons and that the locks are cleared once level 20 is beaten.